The 食事課金 registration screen, one of the pages of the 各種登録情報_その他情報 sheet, has no page strip. A user who opens it cannot move to the sheet's other pages from there. The other pages of the sheet (職員グループ, 祝祭日, 食種) lack it too. Every page of the sheet should carry the strip the sheet's pages use, so users can switch between them directly.

Today f登録_食事課金画面 builds its labels and adds the list, the six combo boxes and the 新規/保存/削除 buttons, and that is all. Nothing on the form leads to the sheet's other pages. The sheet's page forms are meant to hold a My登録情報_その他情報PageButton, so I declare one as a Friend field and add it to Controls first. Making it a Friend field rather than an anonymous control lets tests find its MyButtons by _My文字列. I place it at (440, 540), size 548×36. That is in the right-hand column below the 夕食の課金 row and above the buttons at y=590, so it should not overlap them. The client size stays 1014×630. The left list's extent still needs a check against that spot.

The same strip goes onto 職員グループ, 祝祭日 and 食種. On 食種 I shorten view食種 to height 540 so the strip at y=592 fits below it. A test should open the sheet on page 1 (職員グループ), click the strip's 祝祭日 button, and confirm that Run.クライアントForm becomes f登録_祝祭日画面. It should then save a holiday and check that the list's first row shows it (_My行頭Index = 0). That check is why MyGradSelectList's recompute of the scroll and first row moves into an overridden Refresh that EndUpadte calls.